The player data system now keeps the city the server sends as a single player record, and the old user-data view is going away. The artifact adventure list still reads that old view for fragment ownership, the stamina check before looting, and the owned counts of artifacts, artifact fragments, soul fragments, scrolls and gem fragments. The list needs to read the same player record that every other screen uses, so that what it shows and what it lets the player do match the server's latest create, update and delete replies. Displayed counts and the low-power prompt must behave exactly as before.

Today every lookup in this wrapper goes through `dataSysUser.UserData`. The fragment check walks `heroArtFragments` with `FindIndex` and returns true on the first gid it finds. The loot handler shows the buy-or-use dialog for stamina item 50000004 when `power <= 1`. The display code counts artifacts and scrolls as the number of list entries whose gid matches. It reads `count` from the first matching artifact fragment, using `Find`, and from the last matching soul fragment or gem fragment, using `FindLast`.

The rewritten `DataSysUser` holds the player's city as `ms_MainUser` and exposes it through the `MainUser` property. That one object is what the create, update and delete records keep up to date. The loot frame and the artifact combiner are moving to it too; the combiner used to read `HeroData`. I should not leave this wrapper on a view that probably no longer exists or no longer gets updated. If it stayed, the counts here could disagree with the loot frame open beside it, or the file would simply stop compiling.

The fix is to swap the accessor, nothing more. The code might tempt me to fold the repeated `GetDataSys(DataSysID.User)` casts into a single cached field, or to make the `Find` and `FindLast` choices consistent. I won't. A cached field would still point through the same static record, so it buys nothing. Changing which duplicate entry wins would quietly change the numbers players see, and that is a behaviour change that doesn't belong in a rename. The field names stay the same on the new type: `heroArtFragments`, `artifacts`, `soulFragments`, `scrolls`, `gemFragment` and `power`. The `<= 1` threshold, the item id and the `text_516` dialog stay as they are.

There are a few edge cases. `MainUser` returns the static `ms_MainUser`, so every wrapper instance and every screen shares one object. After `ResetAllData` it is a fresh `PBViewUser` with only `userInfo`, `tech`, `army` and `altar` filled in. The list fields are not set explicitly there. I need to confirm that the generated type creates them empty, because otherwise these `Find` calls would throw on an empty account before the first server reply. The null checks on `userdata` and `gemFragData` still cover a gid the player doesn't own, so the count falls back to 0 in the soul and gem branches.

Other readers of `UserData` or `HeroData` across the project need the same treatment: probably the remaining UI wrappers and the handlers of the update events. A project-wide search for both accessors should find them, so that nothing is left reading a stale copy. Any place that writes through the old view also needs a look, since a write would no longer reach what the screens display.

A test should load a `PBViewUser` into the data system that has two soul fragments with the same gid, one artifact fragment, three artifacts with one gid, and a few scrolls. It should then assert the counts the wrapper displays: the last soul entry's count, the fragment's count, 3 artifacts and the scroll total. It should also check that a missing gid gives 0. On looting, power 1 must open the stamina dialog and power 2 must not. After an update record changes `power` or a fragment count, the next refresh must reflect the new value.